When the editor selection spans paragraphs with different alignments, the alignment toolbar buttons keep whatever selected state they had before. A button can stay highlighted for an alignment the selection no longer uniformly has. For a mixed selection every alignment button should show as not selected, so the toolbar reflects the text.

Right now, when the editor is not read-only, the alignment button reads Block.TextAlignmentProperty from the selection. It only updates IsSelected when the result is a non-null TextAlignment. A mixed selection returns something that is not a TextAlignment, so the assignment is skipped and the old state lingers. The existing comment even says this. That is the bug: stale highlighting after the selection moves from a uniformly aligned paragraph to a mixed range. Keeping the guard and adding an else branch would work. Folding it into a single expression is simpler, though: IsSelected is true only when the value is a TextAlignment equal to this button's TextAlignment. The explicit null check goes away because a type test already fails on null. I also rewrite the comment to match.

The read-only branch is separate and I leave it alone. A test should select a range with two alignments after one button was selected and check that every alignment button reports not selected. It should also check that a uniform selection still highlights exactly the matching button.